When a picked-up object moves down onto a one-way platform, it snaps on top of the platform even when its bottom is already below the platform's surface. It should land on a platform only when it comes from above, the way it does for the high-bound case.

In the downward collision check of PickUpScript, a hit on the solid-block tests using lowBound and rightBound or highBound and rightBound counts as landing. The platform part has a grouping error. The condition that the object's bottom, pos.y minus bounds.extents.y, sits above rightBound+.5f applies only to the highBound platform test. The lowBound platform test stands alone, so any overlap with a platform under the low edge moves the object to rightBound plus its half-height plus .5f (and .0001f) and zeroes step.y. That wrongly pulls an object up through a platform it should fall or pass through.

The fix is to regroup the two platform tests so that the "above the surface" check guards both of them together. The solid-block tests stay unconditional. I'm not adding a separate check per edge, because one shared grouping expresses the rule directly. A test should cover an object overlapping a platform only under its low edge, with its bottom below the surface, and confirm it is not snapped. When its bottom is above the surface, it should still land.